The error-correction payment controller, along with several other controllers in IRPMvc.Core.Controllers, still calls AppUtil and UtilSettings by their bare names. Those helpers are now reached through Constants, so the bare references probably no longer resolve and the controllers fail to build. Every bare use in these controllers should point to the Constants-qualified helpers. Behaviour must not change: the same edit-matrix and validate checks, GRATIS call, override prompt, AUD role checks and session error handling. The point is to get the project compiling again without changing what users see.

This controller leans heavily on two static helpers. AppUtil supplies extractErrors, extractOverridableErrors and extractMessages, and those calls decide most of the branching. UtilSettings supplies BaseJuris, IsCVIEWPrismAvailable, AdminRoles, CollectionRoles and ApplicationMessages. In the supplement flow, editMatrix gets UtilSettings.BaseJuris. A null result from AppUtil.extractErrors lets the GRATIS call and the override prompt run, and a non-null result from extractOverridableErrors shows the override authenticator. The role arrays come from splitting UtilSettings.AdminRoles and UtilSettings.CollectionRoles. The GEN5006, GEN5007 and GEN5008 messages come from UtilSettings.ApplicationMessages. Further down, the init-payment code clears session errors through the same extract calls and skips updateInstallmentDues when BaseJuris is "MO".

All of these use the bare names. The helpers are probably now reached as members of Constants, either nested in a type or behind a namespace alias. If so, the bare names either fail to resolve or could bind to the wrong symbol. The sibling controllers for VIN correction, physical address validation and vehicle details have the same bare uses, and they need the same treatment so the project builds as a whole.

I could add a using alias for AppUtil and UtilSettings at the top of each file, or a using static. That would touch fewer lines, but each file would then hide where the helpers live, and an alias could collide with another Constants type. The code already writes out Utility.Standard.Util.Constants.ErrorMessages and Utility.Standard.Util.Constants.ErrorCorrectionModule in full, so it already prefers explicit qualification over imports. Prefixing each call site with Constants matches that habit and makes every reference unambiguous at the point of use. The edit is mechanical, so I only change the qualifier and leave arguments, conditions and ordering alone.

The main risk is a slip that changes logic while I rewrite a line. One condition combines extractErrors(errors) != null with extractOverridableErrors(errors) != null && !callAdminApproval, and it depends on && binding tighter than ||. I must keep it exactly as it is, without adding parentheses. The "~" separator, the by-ref depositInvId, and the editMatrix-before-validate order all stay the same. I also leave the identifiers already written in full under Utility.Standard.Util.Constants as they are, and I need to watch that the short Constants prefix does not resolve to that fully qualified namespace instead. Some existing behaviour stays as it is. The role lists are still split on commas without trimming, and AUD approval still treats a null date and DateTime.MinValue the same way. Fixing those is a separate decision.

Outside this file, every remaining bare AppUtil or UtilSettings reference in the controllers has to get the same prefix. That includes AppUtil.getQueryStringValue and AppUtil.getColor in the VIN controller, and UtilSettings.ErrorMessages in the address and vehicle-details controllers. A search across the project for the bare names should come back empty once I'm done. Views or helper classes outside the controllers may also use them and still need a look.

The first check is that the solution compiles. After that, tests should show that behaviour matches the old code. A supplement with hard errors should still return the InitPayment view with those errors in ModelState. Overridable errors with an unauthenticated override should still set ShowOverrideAuthenticator and block the flow. An AUD supplement from a user outside both role lists should still get GEN5006. Messages carried in the session should appear once and then be cleared. With BaseJuris set to "MO", updateInstallmentDues should be skipped, and for any other jurisdiction it should run.